Applying a PATH target for a Java home currently just hands off to the generic add-to-PATH flow. It does not run as a tracked busy operation, reports nothing to telemetry, and gives no specific outcome feedback. The PATH change should run as a tracked, cancelable operation that records the result. It should refresh the status and show either a failure or cancellation report or a clear success message. That message should say whether any PATH entries were cleaned up.

Right now ApplyPathTargetAsync calls RememberPathChange so that UndoPath_Click can revert later, then delegates to AddToPathAsync with the cleanup entries. That path is not bound to the selected cleanup set in a way I can verify against current state. It also does not go through _operationManager, so there is no busy key, no cancellation and no report. I want the replacement to run as a migration against a snapshot. So I take the snapshot with CheckPathTargetCurrentAsync before starting the busy operation and pass it in as the expected state. I join the cleanup entries with ";" because that is the PATH separator, and an empty selection gives an empty string. I keep RememberPathChange before the operation so undo still captures what is being replaced.

Inside ExecuteAsync, under JavaOperationBusyKeys.ChangingEnvironment, I call ApplyPathReplacementWithMigrationAsync with the cancellation token and wrap the result with CreateApplyReport. Afterwards I capture EnvironmentChangeReported with the scope category and the report's PresentationKind, and then call RefreshStatus. If the report is canceled or not successful, I show it without awaiting and return early. On success I show EditComplete with PathTargetComplete, which branches on whether cleanupEntries.Count > 0. AppText probably needs that new message. Tests should pin down three things. An empty cleanup selection yields an empty requested value and the no-removal message. A cancellation still triggers RefreshStatus and no success message. A snapshot mismatch surfaces as a failure report.